When the CPS reads the radio's basic info, it parses the supported frequency ranges from the comma-separated range string, but the overall lowest and highest supported frequency is never recorded. Anything that checks or limits a frequency against the radio's full band has no bounds to use. The read should also capture the overall minimum and maximum frequency.

Right now the loop over BasicInfo.HzRange splits each comma-separated part on '-', takes the digits before 'M' on each side as fr.Min and fr.Max, and appends a FreqRange to Settings.FreqRange. Nothing records the overall bounds, so MinFreq and MaxFreq stay at whatever they held before this read. I don't want a second pass over Settings.FreqRange afterwards to compute them, because that list is appended to without being cleared. Ranges from an earlier read would leak into the bounds. So I track a running minimum and maximum inside the same loop: minFreq starts at UInt32.MaxValue, maxFreq starts at 0, and I assign both to the properties once the loop finishes.

The values are in whole MHz, the same units as fr.Min and fr.Max. Whatever consumes MinFreq and MaxFreq probably needs a look to confirm it expects MHz. An empty HzRange can't get through, since Split always yields at least one part, and a malformed part throws before any assignment. A test should pin down that "136M-174M,400M-480M" gives 136 and 480, and that reading twice still gives those values.